The command test still expects "collision benchmark will stop on the next tick" twice when the stop command is given with no benchmark running. The expected reply is "the collision benchmark is not running". The test should check for that, so it stops pinning a misleading reply.

The test drives a sample game session and counts the chat replies. Its output is collected in `output`. It currently asserts that "[chat] [XivAccess] collision benchmark will stop on the next tick" appears exactly twice. In this scenario no benchmark has been started, so promising a stop on the next tick is wrong. The stop command probably already answers "the collision benchmark is not running" in that case; I still need to confirm that in the command handler. I am keeping the count of 2 and changing only the expected text, because both stop attempts should hit the same not-running branch. A `DoesNotContain` check would not prove that the command actually replied.

The test reaches the private `pluginInterface` field of `FrameworkHost` through reflection. It does this to read the saved settings file after each drawn frame. That is not obvious, so I am adding a short comment explaining it. The surrounding assertions on the route search, audio probe and chat output stay as they are.